Dragging the left or right trim handle jumps it away from the finger whenever the handles' container is not at the left edge of the screen. The handle should follow the finger smoothly, keeping the spot that was grabbed under the finger wherever the container sits.

On Down, each touch handler stores the touch's X position within the handle in leftHandleOffset or rightHandleOffset. On Move, it sets the handle's new X to e.Event.RawX minus that offset. RawX is in screen coordinates, but SetX works in the parent's coordinates. So the handle is shifted by the parent's distance from the screen's left edge, plus any padding or scrolling. That is the jump. I could subtract the parent's on-screen position, but that needs an extra location lookup on every move and can still drift if the layout scrolls.

A simpler fix stays in view-local terms. GetX on the event is relative to the handle, so handle.GetX() + e.Event.GetX() - offset moves the handle by exactly the finger's change since the grab. I apply this to both handles here and to the matching handlers in the other file. The later clamping, such as the minDistancePx check against the other handle, still runs after SetX and reads the updated GetX, so it needs no change. A test should put the container at a nonzero screen offset and check that after a drag the handle moves by the same amount as the finger.